The Initialize-* cmdlets, starting with Initialize-OrgRoot, take their verb from the Common verb group. PowerShell's approved-verb list files Initialize under the Data group. The attributes should point at the correct group so the code matches PowerShell's verb catalogue. The cmdlet names users type must stay the same.

InitializeOrgRoot declares its cmdlet with VerbsCommon.Initialize. PowerShell's approved-verb catalogue puts Initialize in the Data group, which VerbsData.Initialize represents, not among the common verbs. Depending on the definitions this code builds against, the current reference either does not compile or misstates the verb's group. The fix is to reference VerbsData.Initialize. It keeps the verb "Initialize", and I do not want to hard-code the string. The noun "OrgRoot", ConfirmImpact.None and the OutputType of OrgRoot all stay as they are. The user-facing name should still be Initialize-OrgRoot, so scripts are unaffected.

The same pattern repeats across the model cmdlets, including Label, Tag, Tier0, Footer, ChildTier1 and the Policy* types. I am changing all of them together, and I still need to search the project for any remaining VerbsCommon.Initialize. A test should check that each cmdlet still resolves as Initialize-<Noun> and that its verb appears in the Data group of the approved verbs.